The Predict UP wizard shows the generic placeholder "Title" instead of its localized name, and the transfer page labels a field "Layout version" where it should read "Version". Both are leftover item names that users see. The wizard should show proper, localized text.

Right now the wizard setup in the EkipUP module adds _paramsPage and _transferPage to wizardControl1, sets PageIndex to 0 and wires CloseClick, but never assigns a title. The header therefore keeps the default item name. The fix is to set wizardControl1.Title from SharedLocals.EkipUpPredictWizard in that same setup, which needs a using for EkipConnect.Resources.Localization. Reading the resource at runtime is better than typing a literal into the designer, because the header then follows SharedLocals.Culture like the other strings. The field caption on PageTransfer's layoutControl1 also has to change from "Layout version" to "Version". That edit lives in the page's designer or resources, which I still need to check.

The test should create both controls and look them up by name with Controls.Find. It should assert that labelTitle's Text equals the resource string and that one layout item's Text is "Version". I still need to confirm that labelTitle actually displays wizardControl1.Title.